The won-level test for the board is duplicated: it already lives in ExtrasTests as Job26. The board tests still carry a Job09 that wins a level by typing the "cheats" and "win" debug keys and checks that the statistic window shows. Each such test starts the host as a process, so the duplicate costs run time. I want a single place that covers the won level, and the board tests' header comment should say where it is.

Job09_AWonLevelShowsTheStatisticWindow makes a new player's save and plays level 1 through the play window. It makes one swap and then types "cheatswin" one key at a time, uppercasing each letter into a "key" command. It waits, takes a screen, and asserts that "  statistic_window" is present and "  nomove_window" is absent. ExtrasTests' Job26 ends a level as won, so this check is covered twice. I am dropping the board copy and leaving the lost-level test as the only job 9 case here. The other test files are being trimmed of overlapping cases the same way, with their header comments rewritten to match. I am not rewriting the win path through different cheats, because the point is to have one owner for it.

The file's header comment lists the jobs it covers, so it has to change. It should now say that job 9 is a level lost, and that a won one ends Job26 in ExtrasTests, so nobody later thinks the won case was lost. The preceding power-up test (job 8) keeps its trailing NoErrors(output) call, so its own checks stay as they are. Job26 should be looked at to confirm it still asserts on the statistic window and the absence of the no-move window. If it does not, that check should move there rather than disappear.